The Studio test suite has no coverage of the Trading and Trade Scripts jobs behind the logon. New test classes for these screens need to reuse the chart helper and the dialog-answering helper from the existing chart tests, but both helpers are private to that class today.

In the chart test class, OnChart writes a table and opens its chart behind the logon on the UI thread. WhenShown starts a 50 ms timer that acts on the next dialog of a given type when it appears. Both are declared static with no access modifier, so they are private to that class. The new Trade Scripts tests need to answer the FormInput name dialog, and other new tests may need a chart, so they cannot reach these helpers as things stand.

I am making both helpers internal and leaving their bodies unchanged. I am not copying them into each new class, because one shared dialog helper is easier to keep correct than several copies. I am also not moving them into a base class yet, because the new classes already sit in the same test assembly and can call ChartJobTests.WhenShown directly. The helpers' behaviour does not change, so the existing chart tests should still pass. The new tests that depend on these helpers cover the rest.